Several phone tests simulate a lost connection by repointing GEOS_API_URL at a dead port and restoring it by hand. The copies differ in port, and one does not restore the setting if an assertion fails. Later tests then break too. Offline steps should be one reliable call.

Each no-connection test saves GEOS_API_URL, sets it to a loopback address on a port with nothing listening, runs commands, then restores the saved value. The companies test does the restore as a plain statement. If the Do call throws, the variable stays pointed at the dead port and every later test in the process fails. The article and signing tests use try/finally but pick port 1 instead of 9. I'll add an Offline(params string[]) helper on PhoneSession that wraps Do in try/finally. It returns the screen after the last command.

In the finally block I'd rather restore to GeosServer.Server.ApiUrl(server) than to a value read from the environment. That ties the URL to this session's own server, not to whatever the variable held before. In the signing test, "tap Save" and "answer Ok" both need the dead server, so each is its own Offline call. Tests should still assert the same popups and errors as before.